In GstarCAD there is currently no command to open the personal-center features. Users cannot reach the login/registration dialog, the licence dialog, the operation manual, or the legacy entry text. These should be reachable both by the host-prefixed commands (BRIBEVO_GCAD_LOGIN, _LICENSE, _MANUAL, _DIALOG) and by the plain BRIBEVO_ names, matching how AutoCAD and ZWCAD expose them.

The GstarCAD command class already follows one pattern. Each feature, such as InsertFrame, carries two CommandMethod attributes: a BRIBEVO_GCAD_ one and the shared BRIBEVO_ one. The method body is a single expression that calls into a static service on GcadCadPluginApplication. That application now builds a PersonalCenterHostService from the host Environment. Nothing in the command layer routes to it yet, so the feature has no way in.

I am adding four one-line commands: ShowLegacyEntry, ShowLoginDialog, ShowLicenseDialog and ShowManualDialog. Each delegates to the matching PersonalCenter method and keeps the same dual-attribute style. I am not writing host-specific dialogs, because all the logic sits in the shared core service. ZWCAD gets the same commands with the _ZW_ prefix. AutoCAD gets only the plain names.

The tests type the prefixed command names per host and drive the dialogs by control name. That pins down three things:
- Login: the register, wrong-password and successful-login statuses.
- Licence: the machine code is shown and a made-up activation code is refused.
- Text dialogs: BRIBEVO_GCAD_DIALOG opens the legacy entry with its expected title and text.